When a media group row rebinds to a larger set of items, its visit counting runs through a separate shortcut instead of the usual accounting. Only a rebind to exactly the same items should keep counts untouched. Every other change should go through the normal path so counts and "visited" logging stay consistent.

Right now, when the new BindingContext's Items hold every old item, the handler treats it as a special case. It increments Visiting only for the newly added items, prints "visited" when a count reaches 1, reassigns oldItems and returns early. That copies the normal path's bookkeeping in a second place, so the two can drift apart. The normal path probably also does more than count, such as other per-item work or state updates, and the shortcut skips all of that. I want only one place where items are accounted for.

So I am narrowing the early return to a true no-op rebind: same Length and every old item contained in Items. That case needs no work at all, which also means the reassignment and the increment loop go away. A superset now takes the full path, so old items are probably decremented and then counted again. I accept that churn. One edge case: the Length check plus containment can still pass with duplicates, for example old [A, A] against new [A, B], and that case still needs a look. Tests should cover three things. An identical rebind leaves Visiting unchanged. A superset rebind ends with each item counted once. A shrinking rebind decrements the items that left.